The device-info tests use what look like real product model names, CK75 and CK65, as the MODEL values in their sample version 1 and version 2 configuration XML, and they assert on those same strings. The fixtures should not tie the tests to particular vendor hardware, because the parsing under test does not care what the model is. Please switch the sample model identifiers to clearly fictional placeholders while keeping every test checking exactly what it checks today.

The fixture constants V1Xml and V2Xml each carry a deviceInfo block with a stringInfo whose id is MODEL. The version 1 sample also has a SERIAL_NUMBER of S-1. The test then calls UIEngine.getDeviceInfo on both strings and checks the returned dictionary: MODEL, SERIAL_NUMBER and a derived "version" key, plus the schema version it reports through the out parameter. The model values are only round-tripped. Nothing in the version detection or the rules depends on them, so they are arbitrary data that happen to look like real product codes.

I'll swap them for neutral placeholders, VX-1 for version 1 and VX-2 for version 2. The numbering keeps a visible link to the schema version without claiming to be a real device. The two values must stay distinct so that a mix-up between the two parsed results still fails the assertions. The fixture literals and the matching Assert.Equal expectations have to change together. If I miss one, the test goes red for reasons that have nothing to do with the code under test.

S-1 already reads as a placeholder, so I'll leave it. The "V1"/"V2" version strings, the schema.V1/schema.V2 checks and the null result for "not xml" all stay as they are. Other fixtures or tests elsewhere in the project may reuse the old model strings. That is worth a quick search, but this file's assertions only read from its own constants.